Several test classes each keep their own private copy of the helper that pumps engine frames until a condition holds. The copies have drifted: different give-up times, and only some stop when the engine asks to quit. All tests should wait for conditions the same way, defined once.

In this class the helper ticks EngineLoop at 1/30 s, sleeps 1 ms per frame, and returns false once more than 8 seconds have passed. It never checks EngineLoop.QuitRequested. Other classes use 5, 6 or 8 seconds, and some do check QuitRequested. The effects tests also pass a sleep time and tick step. StartTests already has the fullest version, a private RunUntil with an optional per-frame action. I will make that one internal and add sleepMs and dt parameters, defaulting to 1 and 1/30 so current callers behave the same. Each class then drops its own copy and imports StartTests with using static. That beats a new base class, because the classes already have their own setup.

Parameter order matters. The effects tests pass sleep and dt by position, and the second positional argument would now bind to eachFrame. So those calls must use named arguments. Files that no longer use Stopwatch or Thread can drop those usings. This class will pick up the shared helper's timeout and quit handling, which may differ from its 8 seconds. I still need to check that, and then run the existing waits here, especially the patch-download ones, to confirm they finish in time.